The MCP menu's render code carries clutter that makes it harder to read and maintain. The anchor origin is passed through an explicit nullable cast, with a comment claiming that the plain enum would not match MudMenu's parameter type. Every click and pointer handler is also wrapped in a hand-built delegate. None of this changes what the menu does, and the comment describes a requirement that does not exist. I want the menu written in the plain, idiomatic form, behaving exactly as it does today. The sibling MCP menu-items component has the same pattern and should get the same cleanup.

McpMenu builds a MudMenu through RenderTreeBuilder. It passes AnchorOrigin as (Origin?)AnchorOrigin, and a comment says MudMenu declares that parameter as Origin?, so the plain enum supposedly would not match. The menu items wire their OnClick through EventCallback.Factory.Create<MouseEventArgs>(this, new Func<Task>(HandleToggleServer)) and the same for HandleShowInfo. When ActivationEvent is not MouseOver, the pointer enter and leave attributes are built the same way around context.OpenAsync and context.CloseAsync.

The cast does nothing at runtime. AddComponentParameter takes the value as an object, and boxing a nullable that holds a value produces a boxed Origin, not a boxed Origin?. The component receives the same object whether or not the cast is there. Whatever type MudMenu declares for AnchorOrigin, a boxed Origin binds to it, so the comment misleads the next reader and should go along with the cast. The explicit Func wrappers are also redundant. EventCallback.Factory.Create has overloads that take Func<Task> and Func<TValue, Task>, so a plain method group resolves to the right one. I considered keeping the wrappers for explicitness, but they only add noise and suggest a need that is not there.

One thing to watch is overload resolution. If context.OpenAsync or context.CloseAsync has more than one overload, the bare method group could become ambiguous or pick a different shape than the explicit Func did. Today OpenAsync is wrapped as taking the PointerEventArgs and CloseAsync as taking nothing, so the compiler has to land on the same choices. A clean build would confirm that. The same applies to HandleToggleServer and HandleShowInfo, which are probably parameterless Task methods. The sequence numbers stay as they are, so the render tree diffing is unaffected. McpMenuItems uses identical casts and wrappers, including for HandleAddToClaudeCode, and should be simplified the same way so the two components stay consistent.

Since behaviour must not change, a test should pin down the observable contract rather than the syntax. The rendered MudMenu should receive the configured AnchorOrigin value. Clicking the toggle item should invoke the server toggle, and clicking the info item should show the info. With a non-MouseOver ActivationEvent, pointer enter should open the menu and pointer leave should close it. With MouseOver, those attributes should not be attached.